Querying mapped logical disks through GetData swallows every failure, such as a bad connection or wrong credentials, and returns an empty array. Callers cannot tell "no mapped drives" from "the query failed". Failures should reach the caller, so that an empty result only means nothing matched.

Right now the shared protected GetData(ClassName, Machine, Username, Password, Filter) catches any exception, writes it to Console.Error, and returns a new empty MappedLogicalDisk array. The doc comment even admits that an empty result can mean no matches or a failed connection. That ambiguity is the whole problem. A caller enumerating drives on a remote machine with bad credentials gets the same answer as a machine with no mapped drives. I'll keep the stderr write so existing diagnostics stay, but rethrow with a bare throw so the stack trace is preserved. Wrapping the exception in a custom type is an option, but it isn't needed to fix the ambiguity. I'll also update the summary to say the exception is logged and rethrown.

The public GetData overloads all funnel through here, so they now propagate exceptions too. Their callers, and probably the same pattern in sibling WMI wrapper classes, need a look so that nothing relied on the silent empty array. A test should check that an unreachable machine or a bad filter makes the call throw rather than return empty. It should also check that a valid filter matching nothing still returns a zero-length array.